The test in GameTests that drives the level generator repeats the same check twice, word for word. The check is that every visible slot is covered by exactly one piece tile and every hidden slot by none. It runs once after the first BuildBlocks and again after a slot is hidden and the blocks are rebuilt. The copies could drift apart. I want the check written once and reused, with the test's behaviour unchanged, so the test is easier to read and extend.

Right now the test builds a `pieceTiles` list twice, each time from the same LINQ chain. It takes every `dragPanels` entry on the board's `Level`, flattens their `tiles`, and maps each to `DragTile.CorrectTile`. Then it asserts with `Assert.All` over `slots` that each slot appears once if `Visible` and zero times otherwise. The second use reassigns the outer `pieceTiles` variable inside the later block. This is a pure duplication problem; nothing in the assertion itself is wrong. A shared private helper on the test class could remove the duplication, but it would need `board` and `slots` passed in. A local function declared right after `slots` is fetched can simply capture both. It keeps the check next to the scenario it belongs to and leaves the outer variable unnecessary.

The one thing to get right is timing. The pieces must be read fresh on every call, not captured once, because `BuildBlocks` replaces the drag panels between the two checks. Putting the query inside the function body does that. `slots` is the same array reference throughout, and the test mutates `slots[0].Visible` through it. Capturing it therefore still sees the hidden slot on the second call. Nothing else in the file has to change. No new test is needed, because the test still pins down the same invariant at the same two points.